The PPP report's layout dialog does not offer the PPP's own layouts, so users cannot choose a PPP model to print. The dialog should list the PPP layouts, both the text document and the list form, so the report can actually be produced.

Today the loop creates `SelecaoLeiauteFuncionarioPPPForm` once, passing `true`, and calls the parameterless `AdicionaTipoLeiaute`. That call probably falls back to the base dialog's default behaviour, so the PPP layouts are never registered. The GPS dialog solves the same problem by overriding `AdicionaTipoLeiaute` to pull its types from the report class. Here I prefer to have the report class that builds the PPP records say which layout types it supports, and to pass them in from the caller. That keeps the layout definition next to the generation code.

The new `GetTiposLeiaute` returns two types, both named "PPP" in the Folha module. One is a Documento, "Perfil Profissiográfico Previdenciário", and the other is a LEIAUTE_IMPRESSAO, "Relação do Perfil Profissiográfico Previdenciário". I also drop the `true` constructor argument. I still need to check the form's constructor to confirm what that flag controlled and that the no-argument overload exists.

The dialog is reused across the loop and the types are added once before it starts. They should therefore not be duplicated on later iterations. A test should pin down that the dialog lists exactly those two layout types.